Comments in the main window view model still point at internal ticket numbers: "(#1429)", "#1345/#1346", and "Ticket #1142 / B-4". These references mean nothing to someone reading the source without our issue tracker, and they go stale as tickets get closed or renumbered. Please strip the ticket references from these comments and keep the explanatory Japanese text as it is. The cleanup is going into other view models at the same time, so the codebase ends up with comments that explain themselves. Behaviour must not change at all.

The view model carries several comments that end with tracker references. The summary on BuildWindowTitle and the constructor comment next to the WindowTitle assignment both cite #1429. The comment on the VotingGateSource bridge lookup and the one just before _votingGateSource?.NotifyChanged() cite #1345/#1346. The comment before License.TryRestoreSessionAsync() cites "Ticket #1142 / B-4". Each of these comments already says in Japanese what the code does: it builds the title for the review mode, bridges the voting simulator's unlock state into the shared DI instance, notifies when that state changes, and tries to restore the license session. The ticket suffix adds nothing a reader of the source can use.

I'll delete just the parenthesised or bracketed reference and the punctuation that comes with it. Every comment keeps its original sentence and keeps the trailing 。 where it already had one. I could also reword the comments or add detail in place of the ticket links, but that would turn a mechanical cleanup into a review of content, so I'm leaving the wording alone. The XML doc summary on BuildWindowTitle stays a valid summary element with the same text, minus the suffix.

The same cleanup belongs in IpatTabViewModel. There, the IsDepositGateSatisfied and DepositUnavailableReason summaries point at ipat-plan.md section numbers and at "状態 UX-01 / UX-02 (FeatureGate.md §5)". I'm dropping those references too. The inline comment referencing FeatureGate.md §4.1 on the _featureGate line stays as it is for now. Later it's probably worth a repo-wide search for "#1" patterns in comments to find anything missed, but that is outside this file.

Only comments change, so there is no behaviour to test. BuildWindowTitle still returns the same two strings depending on isReviewMode, and an existing test on that method, if there is one, should keep passing untouched. The build needs to stay clean, especially the XML doc comments. It's also worth confirming that no code or string literal was touched. In particular, the window titles "おうち de AI競馬（JRAVAN審査用モード）" and "おうち de AI競馬" must stay byte-identical.